Several event handlers in the PerfectIt pane have names unrelated to what they do. One named for showing an accessible description adds an "always prefer" entry, one named for getting a check description adds a "never find" entry, and one named for form resizing reacts to a list selection. Give them names that describe their behaviour, so the handlers and their wiring can be read correctly.

The doc comments already say what these methods do. ShowAccessibleDescriptionClicked runs a style-sheet-editor action and disables the top menu's property, rename and delete items. GetCurrentCheckDescription adds a "never find" entry, picking the action by the current check's numeric id. ClientFormResize_Event is hooked to lists.LastListbox.SelectedIndexChanged, so it is a selection handler, not a resize handler. I'll rename them OnAlwaysPreferClicked, OnNeverFindClicked and OnMainSelectionChanged, following the On…Clicked and On…SelectionChanged pattern the sibling handlers are moving to, such as OnExtraMainSelectionChanged and OnNeverFindEitherClicked. The method bodies stay as they are.

Every subscription and call site has to follow the new names. The LastListbox wiring gets OnMainSelectionChanged. The click handlers are probably hooked up in menu setup or designer code, and that still needs a look, because a missed reference breaks the build. Nothing should change at runtime, so a successful compile is the main check, along with the existing tests passing.